The sample-data test only checks that Mustermodell.idbm lands in the extracted FOG-Mustermodell folder. Nothing proves the shipped sample model can actually be imported, as its Liesmich.txt tells users to do. A broken or incompatible sample file would go unnoticed. The test should import it and check the resulting network.

Today SampleData_IsExtracted_AndReplacedOnlyWhenTheUserAgrees runs the extractor, checks that the folder sits under the new HOME, and asserts that Mustermodell.idbm exists. Then it goes on to the replace-only-on-consent behaviour. A file that exists but cannot be read by the Hystem-Extran import passes this check. Checking existence is therefore too weak for data whose whole purpose is to be imported. Rather than duplicate the import plumbing, I want to reuse the path that ProjectJobsTests already drives. That path fills ImportNetzViewModel, builds ImportOptions from its selection, and calls the private ImportHystemExtranModelDatabase via reflection between BeforeExtranOperation and AfterExtranOperation. That test gets its own import step pulled out into an internal static ImportAsync(target, file), which both tests can call.

Because ImportAsync is async, the test becomes an async Task and is renamed to say it also imports. It creates a fresh TestProject "Muster" and imports the extracted file. It then pins the counts of SchachtDO, AuslassDO and RohrDO at 4, 1 and 4. It also checks that Rohr_4 drains into Auslass_1, so that connectivity is verified and not just element totals. The existence assertion goes, since a successful import implies it. The consent part of the test stays as it is.